The scene builder wires up localized buttons in several different ways. Some places nest a label inside a button call inline. Others use two private helpers that are copies of each other and only work for the base HUD. There are also two near-identical helpers for creating speech assets. I want one consistent way to make a bilingual button under any parent and one way to make speech data. That way new screens don't copy the same boilerplate again.

Right now most buttons are built as Lang(Text("Label", Button(name, parent, onClick).transform), jp, eng), which is hard to read. BaseButton and HudButton do exactly the same thing, but both hardwire BaseHUD as the parent. Close buttons on panels, the title screen and the result screen therefore can't use them and fall back to the inline form. Both helpers' call sites and most inline ones move to a single bilingual button builder, which I am writing as LangButton. It takes the parent explicitly and returns the Button, so callers like the crystal and support openers can still grab its Image. The title screen's Start and BackTitle buttons and the panel close buttons go through it too. The Quit button stays as it is for now: it is deactivated right after creation and its label is attached afterwards, so it keeps its own shape.

Speech is similar. Speech takes an explicit asset name and always sets an empty stats list. NpcSpeech names the asset after the English text and accepts stat modifiers as params. NpcSpeech covers both cases, because passing no modifiers yields an empty list. So I keep that one, make it public here in the shared builder file and add System.Linq for ToList.

One consequence is that the colour speeches are no longer named ColorSpeech1 and ColorSpeech2. Their asset names become their English text. Two speeches with identical English text would share a name, and how Asset handles that probably needs a look. A test should confirm that each button still gets a Label child with both languages, and that the speech assets carry the right texts, animation and stats.